The temperature conversion helpers (CtoF, CtoFRound, FtoC, FtoCRound) cast their parameters to double even though the parameters are already double. This adds noise and makes a reader wonder whether an int or float overload was intended. The casts should go while every conversion and rounding result stays exactly the same.

Each of the four conversion methods takes a double, either tempC or tempF, and immediately writes (double)tempC or (double)tempF inside the formula. That cast does nothing at runtime, because the value is already a double. It probably survives from when these parameters had another numeric type. Removing it leaves the arithmetic identical: tempC * 1.8 + 32.0 and (tempF - 32.0) / 1.8, with rounding still done by Math.Round with MidpointRounding.AwayFromZero after the conversion. I want only a cleanup here, so I am not touching the constants, the order of operations or the rounding mode. Any of those could shift a last digit. The comment examples, 25 °C to 77 °F and 25.05 °C rounding to 77.1, still describe the behaviour correctly.

The same redundant-cast pattern appears elsewhere. The SetMinMax call in the view model casts xmin and xmax to double, and ScanAllDevice has an unused temp list, so I am tidying those at the same time. A test should pin the examples from the comments, including the midpoint case, so that any change in value is caught.